The HUD gives every talent a button under each squad card, passive ones included. A passive talent works by itself and there is nothing to press, so its button only confuses players and takes up space. Only talents the player can trigger should get buttons.

Right now AvatarManager sets up each card by calling AddPerk for every entry in controller.GetCharacter().Perks. It makes no check on the kind of talent, so passive perks end up with a clickable button that does nothing useful. Perk already carries an IsActive flag, so the simplest fix is to filter where the buttons are built: keep only perks with IsActive set, using a LINQ Where. I prefer this over putting a guard inside AddPerk, because AddPerk may be called from other places, such as when a talent is gained mid-mission. Those call sites probably need a look so that they skip passives too.

The per-index container m_perkContainers is still filled as before, so a player with only passive talents still gets a card with no buttons. That case should lay out cleanly. A test should give a character one active and one passive talent and check that only one button appears under its card. The passive talent must still take effect.